The generated main scene has three gaps on the bunnies screen. The teacher, student and professor bunnies get no localized name, because their ids do not match any name key. The default FATBUNNY card disappears from the shop list. Bunny cards also show no name at all. Players should see every bunny's proper localized name, both on the bunny itself and on its card, and the default bunny should appear in the common list as a free, already-owned entry. As things stand the screen looks incomplete and misleading.

Right now the bunny setup looks up the localized name by matching the id's string against the names list, ignoring case. That works when an enum member has the same spelling as the id. TEACHERBUNNY, STUDENTBUNNY and PROFESSORBUNNY have no such match, since their localized keys are probably TeacherBella, Kiki and ProfessorLeo. So nm comes back null and bunnyNameId is never set. I'll map those three ids to their keys directly and keep the list lookup for everything else. A general renaming rule would be overkill for three exceptions. Themes already use a similar special case for GROOVYBUNNY/Disco.

The FATBUNNY card is built with Cat.FREE. BunniesUIController appears to hide cards of other categories in the shop lists, which is why the card vanishes. Marking it Cat.SHOP with price 0 and Rarity.NONE keeps it visible. It should still read as free because nothing is charged. I'll leave a comment, because SHOP looks wrong for a free default at first glance. I still need to check that a zero-price shop card isn't shown as purchasable, and that the price tag logic handles 0 sensibly.

For the card name, I'll add a "Name" child with a Text and a LocalizableUIElement, and give it the bunny's bunnyNameId. That field is non-public, so I read it by reflection off Bunny(id), mirroring how Set writes it. This depends on the card being built after the bunny's name is assigned. If nm was null the value is the enum default, so the label would show the wrong name. The mapping above avoids that for the three known cases.

A test should check that the three special bunnies end up with the expected LocalizableElementId. It should check that the FATBUNNY card has category SHOP with price 0 under the common parent. It should also check that each card's Name element carries the same id as its bunny.